The game test fixture only lets a test write a field or call a game method as its own separate trip to the game thread. Tests that need to place the ball, set a paddle, queue flips and read the update counter all at once, with no frame running in between, cannot do that. The fixture also has no way to hold a pad button for a while and report how many updates actually saw it held. Tests need both, so that physics, anger effects and the dial can be checked against exact frame counts.

Today the fixture's Set and Call each wrap their work in Do, so every field write and every method call is marshalled to the game thread by itself, between two frames. Get does the same for reads. Inside an Until predicate, which already runs on the game thread, the code reaches straight for the raw reflection, as in (int)Field(Game, "IntroState") == 3 or (bool)Field(Game, "TransitionDone"). Home does the same inside its own Do, calling FieldInfo(...).SetValue and SDL_JoystickSetVirtualButton directly, because it cannot call Set or Pad from in there.

So the fixture has two layers mixed together. One layer says "go to the game thread". The other says "touch the game". The helpers only offer both at once. A test that wants to reset the game, call UpdateAnger several times and assert on paddle speeds between the calls has to make many separate hops, and frames can run between them. Calling Set or Call from inside a Do callback probably blocks or misbehaves, since Do waits for the game thread while already on it. I haven't confirmed which, but either way it cannot be relied on.

My plan is to split the layers. Three plain helpers run only on the game thread, inside Do: Now<T> reads a field, Put writes one, and Invoke calls a Game1 method by reflection. Get stays as the wrapped read, since many assertions use it. Set and Call go away rather than staying beside their new forms. Keeping both would invite someone to call the wrapping version from inside a callback. The doc comments say plainly "only on the game thread, inside Do". Invoke keeps the existing lookup, which matches the method by the runtime types of its arguments. That means a test passing an int literal gets the int overload, and a null argument would throw in GetType. That is acceptable for test code.

For buttons I use the same split. Button sets the virtual joystick button directly, and Pad becomes Do(() => Button(...)). Home's reset loop then calls Button for pads 0 and 1 and buttons 0 to 14. Before, it looped over the pads collection, so this assumes the fixture has two pads. It probably does, since the tests use PlayerOnePad and a second pad. Hold presses the button and reads Updates in one Do, waits the given number of frames, then releases and reads Updates again in one Do, and returns the difference. Pressing and sampling in the same callback means no update slips in between. The count is therefore the number of updates that saw the button held, not the number of frames requested, which may differ. The dial test multiplies by that count.

Every Until predicate that casts Field by hand becomes Now<int> or Now<bool>. That covers the intro wait, Home, Menu and the Active wait, so they read the same way as the new tests. Behaviour there stays the same because Now is just the typed cast. Home's field resets switch to Put.

Tests should pin down the following. A single Do can set the ball, the paddles and score2 and then observe the result, and the predicted paddle position must follow 4 per counted update exactly. Chains of Invoke calls such as ResetGame followed by UpdateAnger leave the paddle speeds and anger counts the rules say, with no frame running in between. The value Hold returns lines up with how far the dial moved. The other test classes use Now through properties like Ball and Paddle1 that are only valid inside Do, which is the discipline these helpers establish.